The log connection day setting can't be set to 31. A value of 31 is wrapped to 0 and then forced to 1, so the device connects on the 1st instead of the 31st. Every day from 1 to 31 should be stored as entered.

In case 117, GiornoCollegamentoLOG is computed as the parameter value modulo 31. So 31 becomes 0, and the guard that follows then sets it to 1. That is an off-by-one: the bound should leave the full day range 1..31 untouched. Taking the modulus by 32 keeps 1 through 31 as they are. The existing guard still catches 0 and promotes it to 1. I keep the modulo form instead of switching to a clamp, because that matches how the neighbouring cases, such as the minutes one with % 60, already handle it.

Edge cases: 0 still becomes 1, 31 now stays 31, and 32 wraps to 0 and then becomes 1. Values above 31 probably shouldn't reach this point at all; it would be worth checking how visPar limits the field's input range. A test should check that 31 round-trips to 31, that 1 stays 1, and that 0 becomes 1.